In the stock price lookup that picks the best price-list entry, the local variable tracking the most recent start date among matching entries is named `d3`. That name says nothing about its purpose, which makes the cari-specific and general vade price scans harder to read and review. I want it renamed to something that says it holds the latest start date seen so far. This is a readability change only. Which price gets selected must stay exactly the same for every combination of cari, vade, date, currency and unit.

The method declares `SF`, `vade` and a `DateTime` called `d3`, initialised to 1 January 1900. If `CariID > 0`, it calls `VadeBul` with the cari, resets `d3` to the same 1900 date, and walks `FiyatListe`. It keeps entries that match on `IslemTipi`, `ListeNo`, `VadeGun == vade` and further criteria, and whose `Bitis` date is not before `Tarih`. Whenever an entry's `Baslangic.Date` is strictly later than `d3.Date`, it stores that date in `d3` and the entry in `SF`. The general scan repeats this with `VadeBul` called for cari 0 and the filter `sf2.CariID == 0`. So `d3` is a running maximum of start dates, and the name gives no hint of that.

I will rename it to `sonBaslangic` ("latest start"). That matches the Turkish naming already used (`Baslangic`, `Bitis`, `VadeGun`) and states the role directly. I considered pulling the two near-identical loops into a shared helper, but that would change the method's structure and widen the review. Here I only want clarity with zero behavioural risk, so a pure rename is the right scope. Every use of `d3` has to change together: the declaration, both resets before the loops, both comparisons and both assignments. `d3` is a local, so nothing outside this method depends on the name.

Behaviour must not move at all. The comparison stays a strict `>` on `.Date`, so when two entries share a start date the first one in list order still wins. The 1900 sentinel still means any real start date replaces it, and if nothing matches, `SF` stays null. The reset before the general scan stays in place. That matters because the general scan must not inherit the start date from the cari scan, and I am not changing whatever decides whether it runs.

A test should pin down that the same `StokFiyat` is chosen before and after the rename. It should cover overlapping date windows where the later start wins, equal start dates where list order decides, an entry whose `Bitis` is before `Tarih` being skipped, and a cari with no specific entries falling through to the general scan if that path applies.